The global settings holder is referred to everywhere by the cryptic short name `EV`, which says nothing about what it contains. Call sites in this form's view model should use a descriptive name for the application environment, so the code reads clearly and matches the rest of the codebase.

This view model reads global state in two places. The AI button visibility getter returns Hidden unless `Sys.Global.EV.useAi` is set and `InitJsonConfig` is non-empty. `InsertDefault` seeds a new `SysRolePoint` with `Sys.Global.EV.CurAppId`. The type behind `EV` is getting a self-describing name, `AppEnvironment`, so these fully qualified references have to follow it or the file stops compiling.

Other files take two routes. Some rewrite each qualified access. Others add a `using EV = QuanoTec.Sys.Global.AppEnvironment;` alias so that bare `EV.` uses keep working. This file already uses the full `Sys.Global.` qualifier, so I rewrite the two references directly instead of aliasing. An alias would keep the old name alive here for no reason.

The behaviour must not change: the same `useAi` check, the same `Visibility` results and the same app id. A build is the main check. A test could confirm that visibility is still Hidden when `useAi` is false or the config is empty.